AudioCallViewModel no longer builds against the current Lordezo.Wrapper library. The device-change handler compares against an unqualified DeviceType enum whose Input and Output members and whose AudioDeviceState.Removed value do not match the wrapper's names. Startup also calls an MQTT initialization method by an old name. The view model should compile again and keep reacting correctly when audio devices are plugged in or removed during a call.

Right now the device-change handler checks `e.DeviceType == DeviceType.Input` and `DeviceType.Output` and treats an unplugged microphone as `AudioDeviceState.Removed`. The wrapper's enum is reached through `AudioDevice.DeviceType` with members `AudioInput` and `AudioOutput`; the settings window view model is being moved to those same names from its own old Capture and Render values. I probably need `using Lordezo.Wrapper;` so that `AudioDevice` resolves here. For the unplug case I map Removed to `AudioDeviceState.NotPresent`, which I take to be the state the wrapper reports once a device is gone. That is worth checking against the wrapper, because if the name is wrong, the fallback to the system default input silently stops firing. The startup path calls `InitializeMqtt()` inside Task.Run. I rename that call to `ConnectToGlobalMQTT()` and still launch it without awaiting, so the constructor order stays the same: create the global Lordezo service first, then the TCP server.

I am fixing the call sites rather than adding local aliases or shim enums. Shims would give this file a second, divergent vocabulary for device kinds next to the settings view model. The other partial of AudioCallViewModel also has to change: the participant field becomes user_id, an IsDisconnected helper is added, and a Participant alias is needed. A test should raise a device-change event of each kind, input and output, and check that the matching handler runs. A second test should send a NotPresent input event and check that the fallback runs.